The strategy providers cache is registered as a container-wide singleton, so one instance and its cached data are shared across every lifetime scope and outlive any scope that uses it. Each lifetime scope should get its own cache, with no cached state leaking between scopes.

In the compile-time registrations, a request for IStrategyProvidersCache currently resolves to StrategyProvidersCache with InstanceKind.Single and Owned.ByContainer. The container therefore builds one instance and hands it to every consumer in every scope. Whatever it caches survives scope disposal and is visible to unrelated scopes. That is probably wrong when its contents depend on scope-level state such as the current session or account. The fix is to switch the kind to InstanceKind.PerLifetimeScope and leave the implementation type, the ownership and the exposed service type unchanged. Transient would also isolate scopes, but it would defeat the point of a cache within a scope.

This registration code appears to be produced from attributes on the types. A matching change in another registration file moves BlotterAutochartistDetailsToolbarItemsProvider from Single to PerLifetimeScope, and I keep the two consistent. The attribute on StrategyProvidersCache probably needs the same change so that regenerated code does not revert it; that still needs a look. Any singleton that depends on IStrategyProvidersCache would now capture a scoped instance, so its consumers also need checking. A test should resolve the cache twice within one scope and get the same instance, and resolve it in two scopes and get different instances.